The shop tests and the settings tests each carry their own private copy of the same helper. It redirects standard output while a block of game commands runs, then returns whatever the game printed: log lines, purchase errors, the URLs it opens. Two copies can drift apart, and any new test file that needs to check printed output would have to paste a third. I want one shared way to capture what the game prints during a run, available to every test through the test game harness. No test's assertions or behaviour should change.

Right now ShopTests and SettingsTests each define a static Captured(Action) helper, and the two are identical. Each one makes a StringWriter, saves Console.Out, points the console at the writer, runs the action inside try/finally so stdout is always restored, and returns the collected text. ShopTests uses it for the purchase-failure and restore messages, for counting "AdsManager: show interstitial" across restarts and level changes, and for the GDPR terms OpenURL line. SettingsTests uses it around the rating star and feedback taps. Nothing is wrong with the logic itself. The problem is only that it is duplicated, and that it lives in test classes rather than in the harness every test already depends on.

The natural home is TestGame, since every caller wraps a game.Run call. I'll make it a public static method there rather than an instance method. The helper has nothing to do with a particular game instance: it only swaps the process-wide Console.Out. A static method keeps it usable around anything, including code that runs before or outside a game. A comment on it should say what it captures, namely the game's log and the URLs it opens, because the tests rely on both. I'll move the body unchanged, keeping the try/finally restore. Otherwise an assertion failure inside a Run call could leave the console redirected for later tests. TestGame.cs may then need System.IO for StringWriter and TextWriter, so its usings need a look.

After the move, I delete both private copies and change every call site in both test files to TestGame.Captured. In ShopTests that covers the single-log cases and the four Count(Captured(...), shown) calls. I keep Count itself local, since only the shop tests use it. Once the helper is gone, the System.IO using in those test files may no longer be needed, which is worth a quick check. Any other test files that grew their own copy should get the same treatment, so I'll search for other Console.SetOut uses.

No new test is needed, because this is a pure relocation. The existing assertions are the check: the interstitial counts of 0, 1, 1 and 0, "Purchase failed:PaymentDeclined", the de-language terms URL, and the rating feedback flow should all pass exactly as before. That shows the captured text and the stdout restore behave the same.